The z-order commands in this file (bring forward, bring to front, send backward, send to back) each loop over the shapes in the parent container and call the looked-up container `item2`. The name says nothing about what the variable is, and in every loop it sits next to the `item` it was derived from. The two are easy to confuse when reading or changing the index-shifting logic. The variable should have a name that says it is a neighbouring shape in the same container. How any of these commands reorders shapes must not change.

Each of the four z-order routines loops over the `Items` of the container's `ParentContainer`. For each data item it asks `RadDiagram.ContainerGenerator.ContainerFromItem` for the visual container and stores it in `item2`. It then compares that container against the one being moved and shifts its `ZIndex` by one. Which siblings move depends on the routine: those equal to `nextIndex`, those at or above `currentIndex`, those equal to the moved container's index, or those at or below `currentIndex`. The name `item2` hides the difference between the raw data item and the container looked up from it. That difference is the whole point of each loop, so reading the comparisons is harder than it should be.

I'll rename the variable to `sibling` in all four loops. It is a container sharing the same parent as the one being moved, and the `!sibling.Equals(container)` check reads naturally. I'm keeping the loops as they are. Folding them into a shared helper is tempting, but the four conditions and shift directions differ. In one routine the sibling shift comes before the moved shape is raised, and the comment about raising last depends on ordering. A helper would risk changing behaviour in what should be a purely cosmetic change. The variable is local to each loop body, so nothing outside the file refers to it.

Behaviour must stay identical. Every comparison, increment and decrement stays as written, including the early returns when `ZIndex` already equals `maximumContainerIndex`. Only the identifier changes. A test run should confirm that results don't move. For a parent with three shapes at distinct indexes, each of the four commands on the middle shape should produce the same index layout as before, and a shape already at the maximum should leave everything untouched for the forward commands.